The BrowseContent code hard-codes the same literals in several places: web API endpoint paths, user-facing error messages, and the shared-parameter group name "TaltaTorAWS". When any of them changes, every copy must be found and edited by hand, and copies drift apart. Each value should be defined once and used everywhere.

In this file the BOPC info request builds its URL from the inline path "/app/cad/v1/BOPCinfo". The catch block that runs when the request fails shows a literal connection-problem message. The BoParameterModel for a cloud parameter gets the group name "TaltaTorAWS" as a raw string. Other files repeat the same strings: the connection message, the "TaltaTorAWS" group name, and sibling endpoint paths such as ProductGuids and featuredbrands. So I'm moving each kind of value into its own shared home. Endpoint paths go on Defined next to protocol and webapi, message text goes on Config, and the group name goes on Constants.

I'm not introducing a local constant per file, because that would keep the duplication across files. The values must stay the same text. The group name in particular has to match what is already written into existing shared-parameter files. A check should confirm that the constants resolve to the old strings.